Number voiding (inutilização) requests for fiscal documents are built with the customer's CPF/CNPJ, taken from the invoice movement. The voiding request belongs to the issuing company, so the SEFAZ service rejects it or attributes it to the wrong taxpayer whenever the customer differs from the issuer. Both the request data and the generated ID have to carry the issuing company's CNPJ. Separately, building a CT-e fails with an exception when the pickup details field is empty in the database. It should be treated as absent and go out as null.

The INUTILIZAR request fills its CNPJ field from parameters.T008.NotasFiscais_Movimentos.NotasFiscais_Clientes.CPF_CNPJ. The cID string, built from "ID", the UF code, the two-digit year, the CNPJ, the model, the zero-padded series and so on, uses the same customer value. Voiding a number range is done by the emitter, and the ID has to match the emitter's data. So both places should read the company's CNPJ instead. GetEmpresa already appears to be available next to GetUfEmpresa, which supplies the UF. I will use GetEmpresa.CNPJ.RemoveIlegalChars() in both spots so the payload and the ID stay the same. If I changed only one of them, the two would disagree. It still needs a look whether GetEmpresa.CNPJ can be null for a badly configured company. I am not adding a guard for that here.

The CT-e mapping does string.IsNullOrEmpty(t023.T023_DetalheRetirada.Trim()). That calls Trim on a null column and throws a NullReferenceException before the emptiness check ever runs. Changing it to T023_DetalheRetirada?.Trim() lets a null go through to IsNullOrEmpty, which yields null. When that check fails, the branch that trims again only runs with a non-null value, so it needs no change. Whitespace-only values still become null as before.

Tests should check three things. An inutilização for an invoice whose customer CNPJ differs from the company's must put the company CNPJ, with formatting stripped, into both inut.Dados and the ID. CT-e building with a null T023_DetalheRetirada must produce DetalhesRetirada as null without throwing. A non-empty value must still be trimmed.